Throwing a frag grenade in the test maze launches it from the player's hand, but nothing checks what happens after that. The grenade should land a few metres ahead, explode, and hurt the first target within its blast radius, as in the real game.

Today the test throws a grenade and checks that the HUD count drops to 4, that an active rocket exists owned by the local player, and that no engine exceptions were raised. Nothing shows that the grenade ever comes down and goes off. In the host's maze setup, the layout builds spawn points and a gate but no ground, so a thrown grenade probably falls forever. The ragdoll setup also registers the head's rigidbody as a ragdoll body. That head body is not made kinematic, so it probably reacts to physics and the blast on its own rather than moving with the character.

So the maze layout needs a wide floor collider just below the spawn points. The head's rigidbody should be made kinematic, and the ragdoll should use a hips rigidbody instead. I'd rather build the floor in the host setup than fake a collision in the test. That keeps the grenade's own landing and explosion code under test.

The test should pick the AI closest along z as the expected victim and advance one second. It should then assert that no rocket remains, that the target's health is below 100, and that no engine exceptions were raised.